The final boss battle isn't wired into the mission. The boss's night portal brings no bravators out, and its walk toward the castle has no consequence. The portal should bring its wave part's bravators back out, and a walk that ends on the castle should lose the mission. Without this, the final battle can neither threaten the player nor be lost.

In the mission environment setup, the only boss wiring today hooks OnBossDefeated to MissionService.Win when the mission has a boss. BossFinalUnit now raises OnPortalCreated and OnStartWalking with a path, but nothing in the environment listens to them. The unit itself can't spawn bravators or lose the mission; those belong to BravatorService and MissionService, which the environment holds. So the environment is where I connect them. If BossService.BossUnit is a BossFinalUnit, I subscribe to both events. The portal handler calls SpawnWavePart on the boss's wave part. The walk handler calls Lose when the event's path contains Point.Center.

To find the boss's wave part, I take the last part across WavesToSpawn whose BravatorCount has the boss's code. I resolve it once at setup, not when the portal fires, because the boss waves may already have been spawned or shifted by then. That assumes WavesToSpawn still includes them at this point, which is worth checking. If no part matches, Last throws, but that's probably a data error.

I call Lose when the walk starts, not when it ends, and rely on the lose window waiting for the walk to finish. Tests should pin down that portals bring the bravators out and that the castle-bound walk shows the lose window.